The KOMPAS default appearance colour appears as the bare number 9474192 in more than one place. It is hard-coded in the STL appearance-loss check in ModelExchangeText, and again in the conversion rules tests, both as the default for the test's appearance helper and in several theory cases. Nothing ties these copies together or says what the number means. If the default ever changes, or someone mistypes a digit, the check and its tests can silently drift apart. I want one named source of truth for this colour, used wherever the default is meant.

Today the mesh branch of ModelExchangeText flags appearance as lost in STL when any carried appearance has a Color other than 9474192 or an Opacity below 0.999999. In that case it adds "цвета и прозрачность" to the front of the lost list. Both the comment and the condition spell out the raw integer. The tests repeat it: the Look helper defaults its color parameter to 9474192, and the Stl, Step and Ap203 InlineData rows pass it as "the untouched default". A reader has to know independently that this number is KOMPAS's stock grey, and a typo in any one copy would break the link between test and code without any obvious error.

I'll refer to the colour by name as AppearanceColor.KompasDefault in both the production check and its comment, and in the tests. It has to be a compile-time constant, because C# only accepts constants in default parameter values and attribute arguments such as InlineData. A static readonly field would not compile in those positions. Keeping it int-typed matches how Color is compared today. I'll leave the 0.999999 opacity threshold alone; it isn't part of this task.

Behaviour should not change, so the existing cases stay meaningful as they are. The default colour at opacity 1 on STL yields an empty string. Colour 255 on STL reports lost colours and transparency. Textures on Step and Ap203 are named without any colour complaint. Other places that compare against the literal probably exist elsewhere in the project, and I still need to search for 9474192 and replace any remaining copies so they all point at the one constant.